On the new board page (type=new3broad), a user can click 关注 on several templates in a system category, and each one should stay in the "My Attention" list. Nothing currently guards this. If following a second template ever replaced or dropped the first, users would silently lose templates they chose to follow. I want an automated check that follows two templates from the same system category in a row and confirms that both are in the saved My Attention category afterwards.

The web page's 关注 action goes through BoradInterface.UpdateAttention, which takes a small JSON payload with categoryid and templateId. It probably looks the template up among BroadDataHelper's system templates and writes the updated template set to PathUtility.BroadTemplatePath. The risk is a follow that rebuilds or overwrites the attention list instead of appending to it, so only the latest follow survives. The honest check is to call UpdateAttention twice, then read the file back with SerializeFormatHelper.ReadNew3BroadTemplate and look for both template names in the category flagged IsMyAttention.

The test should not depend on whatever system templates exist on the machine. I therefore swap the private broadSysTemplate field on BroadDataHelper.Intance for a tiny BroadTemplate with one "sys" category and two plans, and restore the old value in a finally block so other tests are unaffected. Setting it through reflection avoids adding a setter to production code only for testing. I open the form with Page.Open first so the page's state exists, just as when the user clicks from the page, and I dispose it through using.

The saved file persists between runs, so the template IDs and names are derived from a fresh Guid. That way an earlier run's entries cannot make the assertions pass by accident. The second name is the first with its leading letter changed, so the two are distinct. If no IsMyAttention category is written at all, First throws and the test fails, which is the right outcome. Leftover test entries in the saved file may need a look later.